There is no automated coverage for the accounting journal's save-and-resume behaviour. When a user closes a nominal journal batch without posting it, they are asked whether to keep it. Answering Yes should store the unposted lines. Starting a new journal batch later should bring those saved lines back. Closing that reopened journal and answering No should discard the saved lines entirely. If this round trip breaks, users either lose work silently or are left with orphaned unposted postings. A regression test exercising the whole cycle through the Posting batches screen is wanted.

The test class already drives the accounting screens end to end through TpWinSession. It opens views with MainWindowTests.OpenFromNavigation and scripts modal forms with Dialogs and WhenReady. The period-end test that follows shows the pattern. What is missing is a scenario covering what happens to a journal closed while still unposted. I want that behaviour pinned at the UI level, not against the storage code directly, because the question is asked on close and the saved batch is picked up again from NewPostingBatch. Only a full click-through covers both ends.

My plan is a loop over two answers, Yes then No. I seed a nominal code 4000 and open the Posting batches grid. Each pass triggers the "NewBatch" toolbar click. It selects the "NJ" item in opsOptions on NewPostingBatch and accepts, then waits for SimplePostings to have its rows bound. On the Yes pass I type a 100 line against 4000 and close. Dialogs then replies Yes to the keep prompt, and I assert that TransactionsPosting holds exactly one NJ row for code 4000 with gross 100. On the No pass I record the row count minus one, which probably discounts the trailing add-new row, and then close with No.

After the loop I assert two things. The reopened journal had exactly one line, which proves that NewPostingBatch restored it. And TransactionsPosting is empty, which proves that No deletes the saved postings rather than just leaving them. I copy the reply into a local before the lambdas capture it, so the handler sees the value for its own pass. Selecting the option by DataValue instead of by a fixed index keeps the test independent of item order. Whether the prompt appears through a standard message box that Dialogs.Reply can answer still needs a check.